The layer-commands code has cleanup debt. It imports a transform-tools namespace that it no longer uses. The flag on the private rasterize helper is called "includeStyle", which does not read like the "Rasterize Layer Style" command it selects, so a reader has to trace both branches to learn which menu entry each value serves. The imports should be tidied and the flag renamed to match its command, without changing how either rasterize command behaves or how it appears in the undo history.

Rasterize takes the active layer and renders it through Compositor.RenderLayer. It temporarily changes the layer's Style and FillOpacity for that render and restores them afterwards. It then swaps the layer for a RasterLayer through ReplaceLayer and commits under one of two localized labels. When the flag is true, the style stays on for the render and fill opacity is kept, so the effects are baked into the pixels. The new layer then gets no Style and a FillOpacity of 1, and the commit uses EditorCommands_RasterizeLayerStyle. When the flag is false, the style is cleared and fill is forced to 1 for the render. The new layer keeps the old style and fill, and the commit uses EditorCommands_RasterizeLayer.

That logic is right. Only the name is unhelpful. "includeStyle" describes the render, but the value actually picks between the two commands, and the true side is the "Rasterize Layer Style" command. Renaming it to styleOnly ties the flag to that command. I am keeping a single bool rather than splitting it into two methods or an enum. Both paths share the save, restore and replace steps, and duplicating them would risk the restore drifting between copies. Every branch keeps its current sense, so there is no semantic change. Callers that pass the flag positionally are unaffected. Any that pass it by name still need a look.

The import of VelveVik.PhotoEditor.Tools.Transform goes too, on the assumption that nothing in the file uses it. The build will confirm that. A test should pin both paths with a styled layer at partial fill opacity. It should check the resulting pixels, the replacement's Style and FillOpacity, that the original layer's style and fill are restored, and the history label for each flag value.